The firmware version-up code is cluttered with casts and conversions that do nothing: values are cast to the type they already have, and strings are turned into strings again. The same noise appears across the console project. I want these redundant conversions gone so the code reads cleanly, the real conversions stand out, and nothing about the data sent to the devices changes.

In the version-up routines, the checksum wVersionSum is passed to MigrationVersionUpBBIC (for the Mic and PS200 protocols) and MigrationVersionUpDSP (for PS200) with an explicit (ushort) cast. While assembling hex data, the code appends MainView._intelHex.GetData(data).ToString() to the string nowData. I believe wVersionSum is already declared ushort and GetData already returns a string, so both conversions are redundant. I still need to confirm both declarations before dropping them. If wVersionSum turned out to be an int, removing the cast would either fail to compile or pick a different overload, and that must not happen.

The goal is to remove redundancy, not to rework anything, so I leave the surrounding logic alone. That includes the nowLength/nowOutLength bookkeeping and the sequence of execute_cmd debug strings. One subtle point: calling ToString() on a null string throws, while concatenating a null only adds nothing. So if GetData can ever return null, this path now stops throwing. I should check whether that can happen. The same cleanup runs through the other files (log formatting, the USB read helper, the HID receive parsing, the switch statements), and each one needs the same type check. A test should show that the project builds and that a version-up run still sends identical checksum bytes and hex payload.